On devices whose locale uses a comma as the decimal separator, the lab boost values are read wrongly from the data files, and the lab hint text shows the wrong number. Lab values must parse the same way in every culture. A missing or empty value for a level should count as zero, not throw.

LabData reads "value_" + level and another value field from nodes, then parses them with Convert.ToDouble(value). Without a format provider, that parse uses the current thread culture. The data files use '.' decimals, so on a de-DE device a string like "0.5" is misread or fails. The fix is to pass CultureInfo.InvariantCulture to both parses. I want the parse itself pinned to the file format rather than forcing the thread culture at startup, because the game still shows prices in the user's culture. BankData and Constants parse the same way, so they get the same change. In the level-value getter, an empty string should return 0f before parsing instead of throwing a FormatException.

The test should set CurrentCulture to de-DE and then buy radCan at level 2. It should check that the hint in the item info window shows level 2's value, 20, substituted for %rep%. That hint is probably only right if `level` in checkIfOpened is assigned before the state branches run, so that ordering needs a look too.